One of the body-info key constants in the touring request builder is named c_languageCode. Every neighbouring key constant ends in "Key", so this one reads like a value rather than a dictionary key. Rename it to match the others so the block reads consistently. The wire payload must not change.

The class declares string constants for the keys of the body dictionary: c_isTrialKey, c_trialDaysLeftKey, c_platformKey, c_situationKey, c_applicationVariantKey and so on. The one exception is c_languageCode, which holds the key "languageCode". Because its name lacks the suffix, it looks like it holds a language code when it is actually the dictionary key that the UiCulture value is stored under. I'll rename it to c_languageCodeKey to match its siblings.

The string value "languageCode" stays exactly as it is, so the serialized body and any server-side parsing are unaffected. The constant is private, so only this class can reference it. The declaration and its use in the dictionary initializer that builds the body from argInfoProvider need updating together. I'll still search the file for any other reference before building. A test that checks the generated dictionary contains a "languageCode" entry equal to UiCulture would confirm nothing on the wire changed.